The grading page's code-behind uses local variable names that misdescribe what they hold, which makes the judging logic hard to follow and easy to break. The worst case is in the score-selection handler: a variable called `probID` actually holds an answer-sheet detail ID, while the real problem ID comes from view state a few lines later. Other names are vague or misspelled. The names should match what the values are, so a reader can trust them. Grading results, downloads, question rendering and the back-navigation redirect must behave exactly as they do today.

Several locals on this page carry names that no longer match their contents. In the item-binding code for file-type answers, the control cast to `LinkButton` is called `tempLiteral`, even though it is not a Literal. It is the link that offers the student's answer for download, and the code sets its `Visible` and `Text`. When the question box is built, `prolequestion` holds the value of `ProblemInfo.ProblemFileName`. That value is a file name joined onto the configured `TempPath` and passed to `Server.MapPath`. It is not question text, and the name is misspelled as well.

The misleading name that can do real damage is in the dropdown handler. `probID` is parsed from the hidden field and then assigned to `judgeDetailModel.AnswerSheetDetailID`. It is also compared against `x.ID` on the `AnswerDetail` list deserialized from `WILLJUDGE_IDS`. In the same block, `judgeDetailModel.ProbID` is filled from `ViewState["PROBID"]`. So there are two different IDs, and one of them is named after the other. A later maintainer could easily wire `probID` into `ProbID` and save corrupt grading data. I'm renaming it to `detailID`, which matches both places it is used.

In `BackBtn_Command`, the second out argument of `StartJudgeExamOnNormal` is named `count`. Judging by how the call is used, it probably returns a single sheet ID next to the list of sheet IDs. I'll call it `mySheetID`, to sit beside `mySheetIDList`. I still need to check the method's signature in the BLL to confirm this meaning before settling on the name. Nothing on this path reads the value; only the list is used for the redirect.

I'm limiting this to renaming locals rather than restructuring anything, because the aim is readability with no change in behavior. Every rename is confined to a single method. There are no fields, public members, markup control IDs or view-state keys involved, so nothing outside this file has to change. I'm leaving the view-state key `PROBID`, the hidden-field lookup and the user-facing strings untouched. The `"下载:学生答案"` download label stays as it is. I just need to make sure each rename catches every use inside its method. That matters most for `detailID`, which appears in the parse, the model assignment and the LINQ predicate. If one use were missed, the result would be a compile error, not a silent mismatch, so the compiler backs me up here.

Any tests should pin down that behavior is unchanged. Picking a score should save a `JudgeDetail` whose `AnswerSheetDetailID` equals the hidden-field value. Its `JudgeTimes` should come from the `AnswerDetail` whose `ID` matches that same value, and `ProbID` should still come from view state. The file-answer link should still appear, with the extension-based text, when the student submitted an answer. The back button should still redirect to `JudgeSheet.aspx` with the sheet ID list and exam ID.